The mouse-input conversion in Rendario.Imaging builds its button and modifier bitmasks from bare hex literals. These hand-typed values can drift from what the native engine defines, which would make clicks or Alt/Shift/Ctrl state reach it incorrectly. The masks should come from the engine's own definitions so the meaning is explicit and stays in sync.

ConvertMouseButtons currently maps Left, Right and Middle to 0x01, 0x02 and 0x04. ConvertMouseModifiers maps Alt, Shift and Control to 0x30, 0x03 and 0x0C. The modifier values look like pairs of left/right bits, but nothing in this file confirms that. Because the literals sit apart from the native side's definitions, a mismatch would go unnoticed. The generated wrapper namespace `gen` already exposes MouseButtons with FEIMOUSE_PRIMARY, FEIMOUSE_SECONDARY and FEIMOUSE_TERTIARY, and MouseModifiers with FEIKEY_ALT, FEIKEY_SHIFT and FEIKEY_CONTROL. I'll OR those in, cast to Int32, instead of keeping the magic numbers.

I'm choosing the generated enums over local named constants because a local constant would just copy the same guess, while the enums come from the engine's interface. The cast is needed because the methods return Int32 masks. The rest of the structure stays the same: the checks on System.Windows.Forms.MouseButtons and Keys, and the return type. If the generated values differ from today's literals, the behavior changes on purpose, so I should check the enum values. A test should feed each button and modifier alone, and then in combination, and assert that the resulting mask equals the OR of the matching gen enum values.